The outindent (formtype 10) drill-down reports ignore the user's location permissions. The by-location views (style, style+colour, style+colour+size) return whatever location @filter_depot names. The by-merchant and by-province views add up every location that matches, even locations the user may not see. Other reports in this area already limit rows: a sales clerk (营业员) sees only their own location, and other users see only the locations in #dpt. These five outindent views should follow the same rule, so a drill-down never shows more than the user's permissions allow.

Each of the five outindent query builders starts with s.AddPowerDepot(p) and then appends one fixed block of SQL. The `sub` CTE in that block reads view_stock_records with formtype 10. It filters on the date range and on @filter_depot, @filter_merchant or @filter_province, plus style, colour and size. The rows are never checked against the user. The comments admit this: one says nothing refers to #dpt, and another says there is no user-type branch. AddPowerDepot probably builds #dpt, but these queries never read it. A clerk can therefore drill into another location by passing a different @filter_depot. The merchant and province totals also include locations outside the user's permitted set.

The fix is to make these builders use the same user-type split as the other reports. When p.UserType is EnumUserType.营业员, the CTE is limited to a.depot_id equal to p.Depot_Id. For every other user it is limited to rows where a.depot_id exists in #dpt. I will cut each fixed SQL block just after the last dimension filter in the WHERE clause. Then I append the branch, and then append the date-range line and the rest of the block unchanged. The user type decides which line goes in, so it must be chosen when the SQL is built, in C#. It cannot be one static string. The retail report already uses this shape with an exists against #dpt. Copying that shape keeps every report readable in the same way.

I considered doing the check once, after the CTE. The CTE is where the location column is in scope and where rows are filtered before grouping. That is the natural place for the check. For the merchant and province views, a check after grouping would be too late, because by then the totals already include other locations. I will alias #dpt as t1 here so the SQL text stays consistent across these five methods. The depot id is embedded as a string literal with single quotes doubled. I believe that matches how the clerk branch is written elsewhere, but it is worth a look.

Edge cases. If a clerk asks for a @filter_depot that is not their own location, both conditions apply and the result is simply empty. If a clerk has a null Depot_Id, the expression p.Depot_Id + "" gives an empty literal, which matches no rows. Merchant and province totals for non-clerk users will now count only permitted locations, so their numbers may be lower than before. That is the point of the change. Line breaks matter too. I need each inserted condition to sit on its own line, probably through AppendLine, so that "and" does not run into the previous filter.

Other changes are small. The comments in each method should now say that location filtering follows the user-type split, and that merchant and province take in every permitted location. The date-range filter and everything after the CTE stay as they are.

Tests should pin down both branches through the report registry. For fieldid 100012 with filter_dtype 按店铺+款式汇总 and a normal user, the SQL should contain the exists clause against #dpt t1. For 按省份+款号汇总 with user type 营业员 and Depot_Id D2, the SQL should contain "and a.depot_id='D2'". Between them, these two checks cover one by-location view, one grouped view and both branches.